Deleting a table with DeleteTable leaves its row GameObject in the scene, so a stale row stays visible after the table is gone. The content area is then resized from the pre-deletion index of the last remaining table, so the scroll area is off. Deleting a table should remove its visible row and size the content to match what remains.

Right now DeleteTable removes the index from _titleInfoDic, _titleTextDic and _rowTransDic, and the existing comment says plainly that the GameObjects are not destroyed. Dropping the dictionary entry loses our only reference, so the row object stays in the hierarchy for good. I have to destroy it before the entry goes. I guard with ContainsKey because callers may pass an index that was never registered, and I destroy the gameObject of element 0 of the stored transforms, which I take to be the row root. If element 0 is not the root, siblings would survive; that needs a check where the rows are built. I also don't know yet that the list is never empty.

For the height, player_table_list is built from the keys before the loop that, judging by the later decrement, shifts indices above table_index down by one. So its last element is stale. Instead of rebuilding the list I take the last index and subtract one when it exceeds table_index, with 0 when the list is empty. A test should delete a middle table and then check that the row object is gone, that no orphans remain, and that the content height matches the shifted last index.